Editing the right-rear, left-rear or right-front corner weight boxes in the setup form does not refresh the values that depend on them when the user tabs or clicks away, so the screen shows stale numbers until something else triggers an update. Every weight box should update on leaving it. Clearing a race's setup should also leave no stale setup record behind.

Right now txt_RRWeight, txt_LRWeight and txt_RFWeight only have an Enter handler, the shared TextBox_SelectOnEnter that selects the text. Nothing runs when focus leaves them, so whatever the form works out from the corner weights (probably totals or percentages) goes stale after an edit. I will hook all three boxes' Leave event to one handler, txt_LRWeight_Leave. The odd name is fine because the recalculation does not depend on which box changed; it just rereads all the weights. This mirrors how one Enter handler already serves every box, and avoids three copies of the same logic. I still need to check that the left-front box is wired the same way, and that the handler copes with empty or non-numeric text.

In the other file, the routine that removes setup details for _CurrentRace clears the text boxes but keeps _SetupRow. I will set it to null so a later save cannot write into a row that was just removed. Tests should check that leaving each weight box refreshes the derived values, and that saving after a clear starts a new setup row.